Four ERP integrations (Sage100c, Sage50c, Eticadata19, Primavera9) each carry their own copy of the stock-count posting loop. Each copy builds one stock document per count header, posts it, and marks the count lines synchronised. The copies differ only in their header values and have to be fixed four times over. The loop should live in one shared place. Each ERP should keep only what is specific to it, and the existing behaviour and error messages should stay the same.

Right now Sage100c's pInventario loops over dtCab, builds a cDocumento (module "S", type sTipoDoc, series cAppUtils.sSeccao, warehouse and date from the row), and sets Setor, Moeda and RegimeIva in Cabecalho. It adds the lines from cErpComum.pLinhasContagem, posts through cMotorSage100c.Motor.Grava, and then calls pMarcaContagem. The whole thing sits in a try/catch that puts the exception message into sMsg. Sage50c, Eticadata and Primavera have the same loop with different header keys. Primavera first also looks up its document type from u_Kapps_Parameters.

I'll replace pMarcaContagem in ErpComum with a pInventario that takes the motor, type, series and a dictionary of header values. Its loop does the posting, the marking UPDATE and the same try/catch. Passing a dictionary is simpler than overloads or a callback, because the only thing that varies is header key/value pairs. Each document should get its own copy of the dictionary so nothing is shared between rows. Primavera still runs its parameter query before the call, and it passes an empty dictionary. That query ends up outside the try/catch, which probably needs a look. Tests should check that the header keys come out per ERP and that a failed Grava stops the loop before any marking. They should also check that count type 1 marks by CabKey and other types by Stamp.